Local variable names in the KPI list pages' code-behind are cryptic or misleading: ltotPage for the total-records literal, a throwaway count variable in the delete handler, and similar names elsewhere. They should match the controls they hold, so the pages are easier to read and maintain, with behaviour unchanged.

In this page's paging setup, the Literal fetched with FindControl("lTotalRecords") is stored in ltotPage. That name suggests a page total when it actually shows "总记录: " plus rowCount. Renaming it to lTotalRecords makes it match the control ID, the same as the nearby lPageIndex. In btnDeleteSelected_Click, count caches RPPolicyDocumentsList.Items.Count only to test it against zero. The loop right after it reads Items.Count again anyway, so I can test the property directly and drop the variable. The result is the same because nothing changes the item collection between the check and the loop.

I'm doing the same cleanup in the sibling pages. In DynamicWorksList, ipd becomes idwr, BindDatePolicyDocuments becomes BindWorkNews, and cbktb becomes chbSelect. In the mail pages, lkr becomes lReciever or lSender. There's no behaviour to test. The check is that the project builds and that the total-records text and selective delete still work.